The protected `Execute` helper on `ApproveRejectAvatarAction` has a misspelled parameter, `messsageFormat`, with three s's. It looks sloppy, hurts searchability, and would leak into any caller that passes the argument by name. Rename it to the correct spelling without changing behaviour.

`Execute` takes a format string and fills it with the selected object count through `string.Format`. It then shows the result with `MessageHelper.ShowQuestionMessage` and cancels only on an explicit No. The parameter that carries the format is spelled `messsageFormat`. That is a typo. Renaming it to `messageFormat`, both in the signature and at its one use inside `string.Format`, keeps the positional signature and the runtime behaviour the same. The only thing it changes is the name seen by named-argument callers.

Because the method is protected, the approve and reject subclasses that derive from `ApproveRejectAvatarAction` probably call it. Any of them that pass `messsageFormat:` by name have to be updated in the same change, or the build breaks. I still need to grep for that spelling across the project, and in any XML doc `param` tags. No new test is needed beyond the existing build and any action tests still passing.